Several local variables in the UI controller carry names that say nothing about what they hold. "Tutor1" and "Tutor2" are not tutors. They are the player-avatar buttons found on tutorial pages 0 and 3. "charTexture2" has a "2" suffix, yet there is no first texture in that method. Readers have to trace each lookup to learn what the variable is. The same kind of vague naming appears in the player, camera, boss-trigger and game classes. Please rename these locals so each name says what it holds, and keep behaviour exactly the same.

Right now the UI controller looks up the "PlayerAvartar" child on tutor.pages[0] and tutor.pages[3]. It reads each one's UIButton and passes it to UpdatePlayerAvartarViewSubTutor with the same rect and size arguments both times. The two locals are called Tutor1 and Tutor2, which makes them sound like tutor objects, not avatar buttons. UpdateLouCengTiShiPlayerHeadIcon works the same way. It picks a texture by currentCharacter.name for FangNu, YiZu, NinJa and XingXing, moves the head icon down 8 units for the last two, then sets the UVs and the material's mainTexture. That texture sits in charTexture2, even though no other texture variable exists in the method. The only problem is readability. The logic is fine.

I want the names to say what the values are. The buttons become playerAvartarInTutorPage1 and playerAvartarInTutorPage4. I number them after the page a person would count, not the zero-based index, and the existing comment about pages 0 and 3 already explains the indexing. I keep the project's spelling "Avartar" because it matches the "PlayerAvartar" child name and the UpdatePlayerAvartarViewSubTutor method. Fixing the spelling would mean changing scene object names and method names, which is a larger and riskier job. The texture becomes charTexture. I could factor the two tutor-page lookups into a loop over page indices. That would be a structural change, though, and this pass should stay a pure rename so it is easy to review.

The same cleanup applies in the other classes. In CameraSmoothFollow and BossColliderTrigger, the PlayerController local misspelled "scrpit" becomes playerController. In Game, the language integer "a" becomes language and the "s1" accumulator in Switch_Billboard becomes switchValue. In PlayerController, hat_set's transform is named fireEffect although it points at the Hat node, so it becomes hat. jet_set's "Effect" becomes rocket. CheckPlayerPosValid's "flag" becomes valid, and it has to be renamed in every branch that assigns it, or the method will not compile. I still need to check the rest of CheckPlayerPosValid and the final return for leftover uses of flag.

The edge cases here are about compiling and scope, not runtime. Each renamed identifier must be replaced at every use inside its method, and no new name may shadow a field. The most likely clash is playerController inside PlayerController-related classes, so I need to check whether CameraSmoothFollow or BossColliderTrigger already has a member with that name. None of the string literals change: the FindChild paths, the Resources.Load paths and the character names. Since these are all method locals, no serialized Unity field names are touched and no inspector data is lost.

Testing should show that nothing changed. The project must compile. Selecting each of the four characters should still show the same head icon, with NinJa and XingXing still shifted down 8 units. Tutorial pages 0 and 3 should still display the avatar. Billboard and local-notification behaviour for languages 0–4 and for Android should be the same. Hat and rocket visibility toggling and the wall-validity checks should act as before.